The example environment leaves some of its inputs empty, so parts of the library never get exercised. No transparent region and no splash sound are set up. The camera image effects are bare, so splash sound and sun shafts stay off. A test suite that drives every job through the example game, and the demo that prints what the environment does, both need these filled in with working defaults. A few tuning values are also off for quick runs: the clear weather blends in too slowly, and the stormy weather's wind sound is too loud.

Today the Inputs class in the example starts with a bare CamImageEffects, and TransparentRegion and SplashNoise are null until some caller assigns them. CamParticles is also unset. The demo's Main now supplies that one itself from the camera transform, so I leave it alone here. The result is that any code reading the transparent region or the splash clip gets nothing. A test that goes through EnvironmentManager the way the example's game joins it cannot check those paths without wiring them up by hand each time.

I plan to give the example small concrete types rather than leave the properties null. Splash implements IAudioClip with a one-second mono clip made by AudioClip.Create at 44100 Hz. Hull implements ITransparentRegion with a 6×3×12 size, identity rotation and water removal left on, and stands for the inside of a boat. CamEffects gets IsPlaySplashSound set to true and a SunShafts instance, which needs the SeltaVel.Core.ImageEffects namespace. Putting the defaults in the property initialisers keeps the setters public. Tests or a real game can still swap them out, and the new JobTests only need to construct GameEnvironment.

I also adjust two weather numbers. The first weather's LerpTime drops from 20 to 5, so a blend finishes within a modest number of frames. The storm's WindSoundFxLevel goes from 0.9 to 0.7, so wind and storm volumes can be told apart rather than sitting at the same 0.9. The tests' Apply helper passes 0 as the lerp time to ApplyNewWeather, so it doesn't rely on LerpTime. The area-blending test probably does, and its expected values should follow these numbers. I still need to check that nothing else in the project hard-codes 20 or 0.9 for these fields.

The tests should pin down a few things. The splash clip should reach the audio source when IsPlaySplashSound is on. The transparent region's size, position and rotation should reach the water rendering, and setting DisableWaterRemoval should turn that off. Sun shafts should take their colour from the current weather. The wind and storm sound levels should land at their configured values once a weather is applied.